When a level is entered through the Loading scene, the level's scene script never starts. The loading flow loads the level and runs every loading step, then ends without starting it. The level should start once its data is ready, as it already does when it is loaded directly.

LoadingScene loads ms_AdditiveLevelName and its extra scenes, then runs each registered LoadingInterface and updates m_Rate as it goes. After that it clears ms_AdditiveScenes and ms_LoadingInterfaces, dispatches "LoadingScene end" and removes itself. Nothing in that sequence calls the level's Scene script, so a level reached through loading waits forever. A direct load probably starts itself, which I read from Scene.IsLoadSceneDirect. I want the start to happen right after m_Rate reaches 1f, when every loading interface has finished and the level's data is ready, and before the lists are cleared.

I find the scene with FindObjectOfType<Scene>() and call SceneStart(null) only when the scene is not null and IsLoadSceneDirect is false. That keeps a direct load from starting twice and leaves a level with no Scene object unaffected. Passing null assumes SceneStart accepts it, which I still need to check. A test should cover both paths and confirm that SceneStart runs exactly once and only after the loading interfaces have finished. I also want to update the class summary so it mentions this step.